When a user picks one insurance policy and quickly picks another, the first load can still finish and overwrite the detail of the policy now selected. A superseded load should always stop instead of writing stale data or touching IsBusy.

Today each selection calls ApiSettings.CancelApiCalls, stores the fresh token in the shared _cancellationToken field, and checks that field again after the awaits. The check reads the field, not the token this load started with. If a second selection runs during the awaits, it overwrites the field with its own uncancelled token. The first load then finds no cancellation, sets IsBusy to false, and lets its stale results stand. The fix is to keep the token in a local variable when the load begins and check that local both before and after the awaits.

I keep assigning the field, because other code probably reads _cancellationToken. FondosInversionViewModel and the account-switch code have the same pattern, so they get the same fix. A test should start two selections back to back. It should pin down that the first ends in OperationCanceledException and that the second sets the detail and IsBusy.